Area features in TM4 layers are not filled when the layer's fill style is Solid. In the drawing code, the branch that decodes the full entity and fills it checks for the wrong record types, so polygons such as a park come out unfilled. Areas should be filled with the layer's fill colour again. We also have no test that actually renders a layer, so nothing caught this. We want a rendering test that checks pixels for lines, filled areas, empty background and raster images, so that drawing regressions get caught.

In the TM4 layer's draw loop, each entity with geometry goes through a branch that, when not in quickDraw, decodes the full entity and fills it under a Solid fill style. If the line and fill colours match, that branch switches the line colour to the text colour. The condition is `e.etype == 'G' || e.etype == 'H'`, and its comment calls both of them polylines. The fill behaviour only makes sense for areas, and the area record types are 'P' and 'Q'. So the fill goes to the wrong entities and real areas are never filled. The fix is to test for 'P' and 'Q' and correct the comment. I'm leaving the rest of the branch as it is. Whether 'G'/'H' records rely on anything in that block is something I'll check when I make the change.

A one-line fix is easy to get wrong again, and the current tests only cover things like acreage and profile chunks, never pixels. So I'm adding a test that draws a layer the way TMMap draws its layers. The helper builds a 400 by 300 bitmap and a TMView over the layer's extents inflated by 1.1. It uses TMLayerAttributes with a yellow line, green fill, Solid fill style and a wider line, clears the bitmap to black, and calls `oLayer.Draw`. A second helper projects a lat/lon through `LatLonToMap` and `MapToScreen` and reads the pixel there. Using the layer's own projection and view keeps the test independent of screen maths that I might otherwise hard-code.

For the streets layer, the test should show yellow on Main Street, green inside the park, and black at a point that is neither. The green check is the one that fails today. The black check guards against overfilling, for example if polylines started being filled. Colours are compared with ToArgb so that named and non-named Color values don't give false mismatches. I'm setting `dataDirectory` to empty, which I expect is harmless for vector layers. It probably matters for resolving raster files next to the TML, which I still need to confirm.

For rasters.TML I'd rather not pin exact colours, because scaling and interpolation can blend pixels. Instead I check properties. The bitmap area should be grey with equal channels and R above 50. The TIFF should be blue at the top and yellow at the bottom, which also catches a vertical flip. Each raster assert carries the colour string as its message, so a failure shows what was actually drawn.